The intensity-series branch calls a static helper on IntensityMeshSeries by the unclear name ancll. That name probably no longer resolves now that these series members use descriptive names, and it says nothing about its purpose. The call should point at the surface mesh fill-style helper by its real name so the file builds and reads clearly.

When the series is an intensity series, this branch sets separatorWidth from m_wireframeType and m_contourLineType. The result is 0 when there are no contour lines, 2 for a Wireframe type with contour lines, and 1 otherwise. It then calls IntensityMeshSeries.ancll(intensitySeries) and throws the result away. Related code is moving from short opaque member names to descriptive ones, such as m_dLinePreviousUpdateLastPointX and m_iLinePreviousUpdateLastSampleIndex. So this call site probably targets a name that no longer exists. The helper returns the series' surface mesh fill style, and GetSurfaceMeshFillStyle is the name it should be called by.

I only retarget the call and leave the surrounding logic alone. I keep the separatorWidth expression and the discarded return value, so behaviour stays as it is today. I still need to check that GetSurfaceMeshFillStyle is static, accepts this series type, and that no other callers still use the old name. A test should confirm the project compiles and that separatorWidth comes out as 0, 1 and 2 for the three wireframe and contour cases.